The stored-procedure helpers in the SyncDataloggerTime database helper class name their MySQL connection variable "kn", which is cryptic and unlike the usual naming in C# data-access code. Anyone reading or maintaining ExecuteReader, ExecuteNonQuery and ExecuteScalar has to stop and work out what "kn" means. The connection variable should have a clear, conventional name. Behaviour must not change at all.

ExecuteReader, ExecuteNonQuery and ExecuteScalar each open a MySqlConnection in a using block under the local name "kn". They call Open on it and build a MySqlCommand for the stored procedure with it. The name is unclear and gives no hint that it holds the connection. In the lines I can see, it is used only for the Open call and as the connection argument to the MySqlCommand constructor. The plan is a pure rename to "conn", the customary short name for a connection.

The variable is local to each using block, so nothing outside the three methods refers to it. I still need a look at the rest of each method body for any later use of "kn", for example if one of them touches the connection after reading. I'll rename every occurrence so the code still compiles. I'm not touching the command setup: CommandType.StoredProcedure, the CommandTimeout of 120 in ExecuteReader, DeriveParameters and the parameter loop stay as they are. There is no logic change, so no new test is needed. A successful build plus the existing callers behaving as before is enough to confirm that each method still opens, uses and disposes its connection the same way.